In TeamManagerment's refresh routine, the three booleans that remember whether each tab page was active are named activeSelf, activeSelf2 and activeSelf3. Those names look like the Unity property and do not say which page each one belongs to. Give them clear names so that saving and restoring the state of the three pages is easy to read. Behaviour must not change.

The refresh code reads activeSelf from m_pTabPage[0], [1] and [2] into locals. It then switches all three pages on, calls cardScrollReflash so the inactive pages get rebuilt too, and afterwards sets each page back to its saved value. The logic is correct. The problem is only the naming: activeSelf, activeSelf2 and activeSelf3 shadow the property name visually, and the numeric suffixes start at 2 while the page indices start at 0. A reader has to count to match each flag to its page.

I'll rename them tabPage0Active, tabPage1Active and tabPage2Active so each name carries its index. I could replace the three locals with an array and a loop. That would alter the structure of code that works, and the existing comment already describes the three pages explicitly, so a plain rename is the smallest readable fix. The locals are method-scoped, so nothing outside needs updating. Behaviour is identical, so no new test is needed beyond checking that it compiles and the pages still restore their prior state.